The CommunicationLib helpers that the device interface calls have two-letter names like dr, ec and eg. Nobody can tell what they do without reading their bodies, and the comments that mention them are just as opaque. Each should be renamed to say what it does, and every call site and comment should follow, so the serial and HID open/close paths can be read and maintained.

Today RS232InterfaceImp builds its HSMLLIO through CommunicationLib.dr and switches RTS/CTS flow control in Open through ec. Close goes through eg, which clears the open flag at offset 10468 and sets offset 32 to -1. The helpers underneath are just as cryptic: ed, ee, ek, ea, eq, et, eu and ew. The comments cite them by those letters, as in "the flow control line setting that ec switches", so they explain nothing. What the code does is fine. The problem is purely how hard it is to read.

I am going for a pure rename with no behaviour change. The names come from what each body does: ConstructHSMLLIO and ConstructHSMLLIOInternal, SetFlowControl, ResetLink, CancelAndCloseHandles, CloseHandles and CopyDevicePath. Wrapping them in better-named forwarding methods would leave the old names around and double the surface. Renaming in place makes every caller update together: this file, the HID implementation, the HSMLLIO struct and the comments in the tests. The tests should keep passing unchanged, since they pin the path buffer checks, the reset after Close and the -2 from a read with no handle.